Creating a named action, as in CreateNamedDestinationAction, builds the action dictionary, but the name written into its "N" entry is created against the PD document instead of its Cos document. The action should end up with a valid "N" name so the named action works.

Right now the code creates a "Named" action with PDActionNew on pdDoc. If the result is a dictionary, it puts the "N" key with a value from CosNewName, passing pdDoc as the first argument. CosNewName expects a Cos-level document, not a PD document. Passing the PD handle means the name object is probably created against the wrong kind of document, or the call fails. Either way the "N" entry is unreliable. The fix is to get the Cos document with PDLayer.PDDocGetCosDoc(pdDoc) and hand that to CosNewName. The indirect flag stays 0, and the atom still comes from namedAction.GetNamedAction().

I'm not adding a cached CosDoc variable, because this is the only call in the block that takes a Cos document. Other spots that call Cos functions with pdDoc probably deserve a look too. A test should create a named action, such as NextPage, and check that the action dictionary's "N" entry is a name object equal to that string.